The Minimap's comments cite sections of a design document, for example "(design.md §21.1)" and "(design.md §12.2)". The section numbers are brittle, and they mean nothing to a reader who lacks that document or has a different revision of it. The comments should stand on their own: keep the explanation each one gives and drop the section references. MarkerLayer and the other Minimap classes that carry these citations, such as MapCompositor and MinimapView, all need this. Behaviour must stay exactly as it is.

MarkerLayer explains itself in several doc comments and one line comment. They cover the fixed pool of Images whose sprites change only when a slot's kind of marker changes, the generous PoolSize of 128 with the rim list longer than the eight gameplay rim tips, per-marker colour and scale in Apply, the canvas-unit sizes in SizeOf, the choice to make colours visible rather than copy the game's, and the green NoTeamGreen for a teammate under No teams. Each one ends with a parenthetical pointer into design.md. These pointers add nothing the comment does not already say, and they go stale whenever the document is renumbered.

I'll delete only the parenthetical and keep the sentence intact. Rewording the comments could lose meaning, and adding a different kind of reference would just repeat the problem. In the class summary the citation sat on its own second line, so the summary now fits on one line. Nothing executable changes: constants, colour values, switch arms and pool logic all stay as they are.

The same cleanup belongs in the sibling Minimap files, such as MapCompositor and MinimapView, so the codebase ends up consistent. Afterwards I'll search the project for "design.md" to catch any citation I missed. No behavioural test applies here. A clean build and an unchanged marker rendering are enough, and a grep check that no "design.md §" strings remain pins down the intent.